The connection-failure window in the installer offers a USB option that jumps straight into the USB install. That path should no longer be offered from this screen. The window should only let the user retry the connection or exit the wizard.

ConnectFailWindow tells the user why the connection failed and sets nextStateId before closing with DialogResult true. Retry goes to State_Select_PrinterBySSIDEx when m_failedType is ConnectFailed_PC, and otherwise to State_ConnectWifi. A separate BtnUsb_Click handler sends the wizard to State_ProcessBar_Install_USB. Since the USB install should not start from here, I am deleting that handler and updating the class summary so it describes only Retry and Exit. I am leaving the Retry logic exactly as it is.

The one thing that is not plain code is the window's markup. It probably still has a USB button wired to BtnUsb_Click, and that must go in the same change or the build breaks on the missing handler. Whoever shows this window will no longer get State_ProcessBar_Install_USB back from it; that still needs a look. A test should check that Retry picks the correct state for both failure types and that no USB state can come out of this window.